Store items that have no preview button throw a null reference when they refresh their display. Also, reopening or refreshing an item whose weapon upgrade is still in progress starts a second upgrade routine on top of the first, which duplicates countdown or completion behaviour. Both should work cleanly.

In the else branch of the display update, DravotixStoreItem calls previewButton.gameObject.SetActive(true) unconditionally. Right next to it, useButton is already null-checked, so some store items are evidently set up without every button. For items missing a preview button, this line throws. I'll guard it the same way useButton is guarded, so both optional buttons are handled alike.

The other problem is in the upgrade restore path. When weapon.upgradedStats.TimeLeft > 0, it calls StartCoroutine(OnStartUpgrade(...)) with the IEnumerator overload. If this path runs again while the routine is still alive, a second copy starts alongside the first. A string-started coroutine can be stopped by name, so I'll call StopCoroutine("OnStartUpgrade") and then StartCoroutine("OnStartUpgrade", upgradingStat). The string overload passes a single argument, and OnStartUpgrade probably takes exactly one, but I need to check its signature. Other call sites that start it through the IEnumerator form would not be stopped by name, so those need a look too. A test should refresh an in-progress upgrade twice and confirm that only one routine is running, and that an item without a preview button displays without throwing.